The comment above the revGroupId pattern in this page's code says the {1,10} does not cap the ID length, but the pattern only allows up to 10 letters or digits. The comment should describe what the validator really accepts, so nobody relies on the wrong limit.

The revGroupId validator uses "([a-zA-Z0-9]{1,10})" against txtGroupID. The comment above it speaks of an inner + that absorbs the whole run, with the outer {1,10} repeating groups. There is no + in the pattern. The quantifier applies straight to the character class, so it counts characters. ASP.NET's regular-expression validator needs the whole value to match. Because of that, the field takes 1 to 10 ASCII letters or digits and nothing longer. The comment has the length rule backwards.

I could change the pattern to fit the comment, but that would loosen validation no one asked for. The 10-character cap is probably intended, so I'll fix the comment and leave the expression as it is. The same wrong wording appears over the member ID and client ID validators in the related pages, so those comments need the same correction. A test should pin that "AB12" and a 10-character alphanumeric ID pass, while an 11-character ID and "AB-12" fail. Empty input probably never reaches this validator, but I should confirm that.